A pipeline that ends in a riser at the export end cannot get a tie-in duration today. The lookup fails because riser tie-in times exist only for the receiving end. A riser at either end should take the riser tie-in times, so these pipelines can be estimated.

In the tie-in duration code, the branch is picked by termination location alone. For TerminationLocation.ExportEnd it reads the minimum and maximum values through the export-end selectors, such as GetMinimumTieInExportEndDataItem. That switch has no Riser case, so a riser subtype falls through to the exception. The existing comment says the selector runs at once inside ReadTechnicalDataDuration_days, so the throw happens before any value is used. The technical data holds riser tie-in times only under the receiving-end items, and the receiving-end lookups accept a riser.

I could add Riser cases to the export-end switches that return the receiving-end data items. That would duplicate the mapping in every export-end selector. Instead I'll narrow the export-end branch so it also requires terminationData.TerminatonType not to be TerminationTypeGeneral.Riser. An export-end riser then takes the receiving-end path. I'll also rewrite the comment in the export-end selector so it no longer says a riser just throws.

A test should check that a riser at the export end gives the same minimum and maximum as a riser at the receiving end. It should also check that non-riser export-end types still use the export-end items.